When the multi-image off-target AWB simulation runs on a frame taken without flash, its CSV row does not hold that frame's results. The framework reports "no flash" by passing a flash type outside the defined values, and such frames should still yield a normal row of numbers. The LED-off CCT column should simply carry the CCT the AWB simulation decided for that frame. Without this, tuners comparing many images off-target lose every no-flash frame, and most real captures are no-flash.

The off-target path runs the AWB simulation wrapper for each image, parses the AWB debug data through MetadataManager, and gives the simulation output and parsed debug data to the CSV helper in ChromatixExtension. For a frame without flash, the framework calls SetFlashInformation with a flash type cast from a value outside the defined AWBAlgoFlashType members, plus empty flash information. The simulation itself handles that and returns 0. The CSV row, though, probably expects flash-specific fields in the debug data or output. When those fields are missing or meaningless, the row turns into an error instead of values. I still need to look at exactly where the helper gives up.

I want to fix this in the row-building step rather than ask the framework to send a valid flash type. The framework's convention is fixed, and the tool has to accept inputs exactly as they arrive. When no flash decision exists, the LED-off CCT is the frame's own decision, so that column should come from the simulation output's cct. Writing an empty cell or a placeholder would look like missing data to a tuner, which is the problem I am trying to remove.

One edge case is flash-related debug fields that are missing or zero-filled because AWBFlashSimulationInfo was left at its defaults. The other columns in the row have to survive that too, not only the CCT column. The grid should be a believable one, with more than one region and realistic bit depth and counts, so the simulation produces a real decision rather than a degenerate case.

The test builds a two-region cool-ish Bayer grid at 10 bits with lux index 250 and passes the out-of-range flash type the way the framework does. It checks that the simulation returns 0. The CSV helper is not public, so the test reaches it by reflection through the AWBModule assembly. It sets FileName, SimulationOutput and AWBDebugData, then calls Close to write the file to a unique temp path. The test pins the third line's sixteenth column, index 15, the LED-off CCT. That value must equal the simulation cct cast to float and formatted with four decimals. This also fixes the number format the column is expected to use.